On the main control screen, several controls do nothing today. Picking a band from the band list does not tune the radio. The VFO button does not switch between VFO-A and VFO-B. The copy button does not copy one VFO to the other. Changing the filter does not reach the radio until something else is retuned.

Wanted behaviour:
- Picking a band tunes that band's last frequency on the active VFO. In beacon mode it tunes that band's beacon instead.
- The VFO button swaps VFOs and tunes the other VFO's last frequency.
- The copy button copies the active VFO's band, frequency and mode to the other VFO.
- A new filter is sent to the radio at once.

The form already keeps per-band memories for both VFOs: `vfoFreqA`/`vfoFreqB`, `vfoModeA`/`vfoModeB`, and the current band of each in `vfoBandA`/`vfoBandB`. `TxFreq` builds the PCR1000 K0 command from the frequency, `cboMode` and `cboFilter`, shows the result in `txtFreq`, and lets `FormatRxFreq` update band and VFO state. What is missing is the wiring from `cboBand`, `btnVFO`, `btnAB` and `cboFilter` to that state. The plan is to add one handler per control and route every retune through `TxFreq`, so the command format stays in one place.

For `cboBand`, the main trap is that the code itself changes the selection when it shows the current band. A handler that retunes on every index change would feed back into itself. The form already uses `ValueMember` as a "set by code" flag, as `lstLog` does elsewhere. So the handler leaves at once when `cboBand.ValueMember` is non-empty or `SelectedIndex` is negative.

When `btnCtrlScan` reads "BECN", the choice belongs to beacon mode, and I hand it to `SetScanMode(True)` rather than tuning a VFO memory. Otherwise, and only when `chkOnLine` is checked, I read the stored frequency for that band index from the VFO named on `btnVFO`. Then I format it, call `SelectBand`, show it in `txtFreqScroll`, and send it with `TxFreq`.

For `btnVFO`, the button text is the VFO state, so toggling the text is the switch. `btnAB` is relabelled at the same time: "B=A" while on VFO-A, "A=B" while on VFO-B. Then the other VFO's frequency for its own current band is tuned through the same format, select-band and send path. I don't gate this on `chkOnLine`, because `TxPCRMsg` already returns without sending when no port or socket is open.

`btnAB` only copies memory: band, frequency and mode at the source band index, from the active VFO to the other. It does not retune, since the radio is already on that frequency.

For `cboFilter`, `TxFreq` reads `cboFilter.SelectedIndex` when it builds K0. So resending the current `txtFreq` text is enough to apply a new filter. I guard it on the same `cboBand.ValueMember` flag, on `chkOnLine`, and on a non-empty `txtFreq`, so setup and offline use send nothing. I still need to check that `cboBand.ValueMember` really is set wherever the code changes the filter programmatically. I also need to confirm that no other handler already `Handles` these events, or each event would fire twice.

Tests should pin down several things:
- Picking a band while offline sends nothing.
- On VFO-B, picking a band uses the B memory for that index.
- A code-set selection with the flag raised does not retune.
- Beacon mode takes the scan path instead.
- Two VFO clicks return to the starting label and frequency.
- The copy button leaves both VFOs with equal band, frequency and mode.
- A filter change while online emits a K0 command whose filter digit matches the new index.